When a tapered tool or a dovetail cutter has a corner type it cannot use (a chamfer or roundover, or for a dovetail also a full radius), the validity check is meant to reset it to "no corner radius" and clear the corner sizes. Today the reset writes a raw 0, so the tool ends up with whatever corner type happens to have that value, which may not be "no corner radius". The reset should always land on "no corner radius", so that stored tools show the corner type users expect.

In the validity checker, the tapered-tool branch and the `ToolTypeList.DovetailCutter` branch each switch on `(CornerTypeList)(tool.TlRadiusType ?? 0)`. For the cases they reject (CornerChamfer and CornerRoundover in the tapered branch; CornerChamfer, CornerRoundover and FullRadius in the dovetail branch), they set `tool.TlRadiusType = 0` and zero `CornerRadius` and `ChamferLength`. The existing comment admits the problem: the reset is written as a bare number rather than by name, so the result is whatever `CornerTypeList` member has value 0. The dovetail comment says the intent is to reset the corner type, and the wanted target is clearly `NoCornerRadius`.

The fix is to assign `(int)CornerTypeList.NoCornerRadius` in each of these five places. Naming the member makes the intent explicit and keeps the check right even if the enum's numbering differs from what the literal assumes or is later reordered. I'll replace the apology comment with a short statement of what happens, and change "resets the corner type to 0" in the dovetail comment to "none". Sizes stay cleared as before.

The switch expression itself still falls back to `?? 0` when `TlRadiusType` is null. I'm not changing that here, but it is the same kind of numeric assumption and deserves a separate look, along with any other bare corner-type literals elsewhere in the file. Tests should build a tapered tool with chamfer, then roundover, and a dovetail cutter with chamfer, roundover and full radius. After validation each should have `TlRadiusType` equal to `(int)CornerTypeList.NoCornerRadius` and zero corner radius and chamfer length.